Parsing an article-list page or menu page crashes with a null reference error when the page has no links or no script tags. The parsers should return an empty result for such pages rather than throwing, so batch saving keeps running.

Right now both parsers in this file get their nodes from `doc.DocumentNode.SelectNodes`. One looks for every anchor with `//a`. `FineArtListFromMenu` looks for every script with `//script`. In HtmlAgilityPack, `SelectNodes` returns null rather than an empty collection when nothing matches. The following `foreach` then throws on pages with no anchors or no scripts. I could add a null check after each call, but `Descendants("a")` and `Descendants("script")` fix this more cleanly. They always return an enumerable, possibly empty, in document order, so the loops just run zero times.

The variables change from `HtmlNodeCollection` to `IEnumerable<HtmlNode>`. I still need to check the later uses of `aaa` and `nodelist` and make sure they only enumerate, with no `Count` property or indexer. Because `Descendants` is lazy, any repeated passes over them would walk the tree again.

A test should feed both methods a document with no anchors and no scripts and expect an empty result, not an exception. It should also check that a normal page yields the same articles as before.